When a LoadsSectionResults is copied from another ILoadsSectionResults, the copy loses the steel positions and the equivalent diameters set, even though the loads, steel sets and results come across. Copies should keep both, so that code working on a copied result sees the full data.

The copy constructor takes an ILoadsSectionResults. It copies PracticalSteelSections, RequiredSteelSectionsUls and RequiredSteelSectionsSls with ?.Copy(), and it copies Results the same way, so a null source stays null. It never assigns SteelPositions or EquivalentDiametersSet. A copy therefore ends up with whatever defaults the base constructor gives those two, which is probably null or empty. That is the gap.

I'm assigning both properties by reference rather than deep-copying them. Nothing in this constructor shows that either type has a Copy method I can rely on, and I'd rather not invent one. Sharing is acceptable if these are treated as read-only once computed, and that still needs a check. I'll state the by-reference behaviour in the summary comment so callers know that changing the copy's collections also changes the original's. A null on the source simply carries over as null. A test should copy an instance with both properties set, confirm the copy holds the same references, and confirm that null sources still give null.